The geometry-file parser that fills the cross-section and ground tables uses local flags whose names say nothing about what they track. A flag named like a "table" actually records a block obstruction. One named like a "replaced XS" records a lid. "Ineffective" actually means a cross-section row has already been written. The river and reach flags really mark the bridge downstream and upstream ground data. These names make the bridge and cross-section logic hard to read and easy to break. I want the flags renamed to say what they mean, with output left exactly as it is.

The routine walks a geometry file line by line and keeps a set of booleans that steer which rows go into the cross-section recordset (rsCs) and the ground recordset (rsGr). I read each flag against where it is set and tested. hasTable becomes true on "#Block Obstruct=" and only drives blockOption. hasReclacedXS becomes true on "#XS Lid=" and only drives lidOption. addXsFlag becomes true on "Abutment Skew #Up #Dn=" and is copied straight into the abutmentSkew field. addReachFlag is set when a "BR U #Sta/Elev=" line is seen, and addRiverFlag when a "BR D #Sta/Elev=" line is seen. firstIneff becomes true wherever an rsCs row is added outside the fallback branch, and a later check uses it to decide whether a fallback row still has to be written.

The cause is plain naming drift. None of these names matches its job. The river/reach pair reads as if it concerned river or reach records at all, and is misleading in a way that invites a wrong fix. So I rename them by meaning. addXsFlag becomes hasAbutmentSkew. addReachFlag becomes hasBrUpGround and addRiverFlag becomes hasBrDnGround. hasReclacedXS becomes hasLid, hasTable becomes hasBlock, and firstIneff becomes csWritten. The three unused-sounding declarations on one line become the skew and bridge-ground flags, so the declarations stay in the same place.

I could go further and gather these flags into a small state object, or split the parser into per-record handlers. The code's structure suggests that, but it would change far more than naming, and it would make a behavioral review much harder. I keep this a strict rename. Every assignment, reset and condition stays in the same spot with the same logic. That includes the places where abutmentSkew is not written, such as the non-structure branch and the expansion/contraction record. Any change to that behavior is a separate question and does not belong in a rename.

The pairing under the bridge ground is where I must be careful. The check on the downstream flag (with prevStruc not empty and not "InlineWeir") iterates mainPointArray. The check on the upstream flag iterates pointArray. I map the names so each condition keeps exactly the flag it had: addRiverFlag goes to hasBrDnGround and addReachFlag goes to hasBrUpGround. The reset points stay where they are. The block and lid flags clear next to the brFlag* resets. csWritten, hasWeir and hasAbutmentSkew clear when a new cross-section type line is parsed. The two bridge-ground flags clear only when pStruc is non-empty.

Other checks: the new names must not collide with any existing local in this long method. tableCount and tableElv keep their names, since they really do hold table data. I also need to search the rest of the method for any leftover use of the old names, because a missed one would fail to compile rather than change behavior. That at least makes misses obvious. Nothing else in the project should reference these locals, but I will confirm that.

A test should pin down output equality. Parse a geometry file that contains a bridge with both "BR U" and "BR D" ground, a block obstruction, a lid, an abutment skew line, an inline weir, and a plain cross-section. Then compare every rsCs row (blockOption, lidOption, abutmentSkew, EXP, CONTR, ORDER and lengths) and every rsGr ground row with the output before the rename. They should match row for row. A bridge missing one side's ground data is especially worth covering, since that is where the swapped-looking names could have gone wrong.